In the webcast frame helpers, the doc comment that describes reading whole messages off a websocket sits above the close helper instead of above the reader. The close helper ends up with two summaries and the reader has none. Each method should carry only its own description, so tooltips and generated docs are correct.

At the moment the summary saying the method "reads whole messages off a websocket until it closes, fails or is cancelled, and hands each on with its type. The task never faults." sits directly above the one-line summary for `CloseAsync`. That gives `CloseAsync` two stacked summary elements. The compiler probably flags this as a duplicate, and IntelliSense shows the wrong text. `ReadMessagesAsync` ends up with no documentation at all. The cause is only misplacement: the reader's comment drifted above the wrong member.

The fix is to move that block, unchanged, so it sits immediately above `ReadMessagesAsync`. I could merge or reword the text, but it already describes the reader accurately, so moving it is enough. `CloseAsync` keeps its existing single summary about sending the close frame within 2 s. No behaviour changes, so no test is needed. A docs build, or a check that there are no XML-doc warnings, would confirm the fix.